Typing or pasting an IP address with an empty section, such as two dots in a row, into the IP address field produces a mangled value like "1920" instead of "192.0.". An entry that starts with a dot makes the control throw. Empty sections should become "0" and keep their separators.

When the formatter meets a "." right after another ".", it tries to fill the empty section with a zero. It does this by taking formatted_ip.Substring(0, formatted_ip.Length - 2) and appending "0". That cuts off both the earlier dot and the new one, so "192.." becomes "1920" and the octet boundaries are lost. The same flawed fill-in appears in two places: the else-if branch and the branch that resets seenNonZero. I need to fix both the same way. Each should keep everything except the trailing dot, then append "0.", so the earlier separator stays and the new one is put back after the zero.

In the seenNonZero branch there is a second problem. If the first character is ".", formatted_ip has length 1, and Substring(Length - 2, 1) gets a negative start index and throws. I'll treat length 1 as an empty leading section so ".5" starts as "0.". Tests should check that "192..1" formats as "192.0.1", that a leading dot gives "0.", and that several empty sections in a row each get a zero. Whether the else-if branch can ever see length 1 still needs a look.